New shapes in the collection can end up with an index that another shape already has. This happens after shapes are reordered or removed. Each newly added shape should get an index above every existing one, whatever order the shapes are in, so that shape names and identifiers stay unique.

When a shape is added, it gets its Index from GetMaxIndex. Today GetMaxIndex returns 1 for an empty collection. Otherwise it returns the Index of the last element in _Shapes plus one. The existing comments already admit the problem. Once SendToBack or BringToFront reorders the list, or a shape with a high index is removed, the last element need not hold the highest index. The next shape can then reuse an index that is still in use. Anything derived from Index, such as the sid used right after assignment, would collide.

I'll make GetMaxIndex walk every CadEllipse in _Shapes, keep the largest Index, and return that plus one. The empty case still returns 1. A linear scan is cheap for a shape list and needs no extra counter to keep in sync. I'll also update the comment at the call site.

One thing this does not do: after the highest-index shape is removed, its index can be handed out again, but it never duplicates a live index. A test should reorder shapes so the highest index is not last, then add a shape and check that its index is greater than every existing one.